Tests that need to click a spread grid cell repeat the same reflection call to the grid's protected OnCellClick. Some also set the active cell first, and others leave it out. A user's click always does both, so the tests should simulate it the same way everywhere.

At the moment, HostelTests calls SetActiveCell(1, 4) and then invokes OnCellClick through reflection with a DataGridViewCellEventArgs of (0, 3). StaffPrintTests invokes OnCellClick with (0, 0) and never sets the active cell. So one test skips half of what a real click does, and each caller has to translate the spread's 1-based column and row into the 0-based event arguments by hand. That translation is easy to get wrong. I'll add a helper to the Survey module next to Cell. It will take the grid and 1-based col and row like Cell does, call SetActiveCell, and then raise OnCellClick with col - 1 and row - 1.

I'm choosing a shared helper over just fixing StaffPrintTests inline because the reflection string and the off-by-one belong in one place. After that, both tests call Survey.Click with (1, 4) and (1, 1). StaffPrintTests now also sets the active cell, which is probably what the form's handler expects. The tests should still pass, and detail and printouts should still come from the clicked row.